In the course form's standards grid, cells can end up showing a stale value when focus leaves them, not what was loaded or typed. Only a saved unit's sort order should be typed in and saved. Nothing else in the grid should be overwritten on leaving a cell.

Today grdStandards_LeaveCell exits early if the cell text still equals sDatain. It saves the sort order when the cell is column 10 of a row with a positive unit id in column 0. In every other case it writes sDatain back into the cell. That write-back is the problem. sDatain is whatever was captured on entering a cell, and it is probably stale when the grid is refilled or laid out again by code, for example when a copied course is shown or the grid is rebuilt before switching tabs. The handler then stamps an old value into a different cell.

I'm dropping the write-back entirely rather than trying to keep sDatain in step. The save keeps its guard, folded into one condition: column 10, saved unit, text changed. I still need to check that the other columns are kept from editing some other way, since the revert no longer enforces it. A test should edit column 10 on a saved row and see it saved, then check that leaving any other cell never changes its text.